Comments in the service classes describe the thrown errors as "NotFound404" and "BadRequest400". No status name like that exists. The code throws ApiException with StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. The comments should use the real enum member names so readers can find and match them.

In StateTypeDocumentProfileService, the lookup takes the first row matching its filters, including Eid and Active, or throws ApiException(StatusCodeEnum.NotFound). Insert wraps a single item in a BulkInsert call and throws StatusCodeEnum.BadRequest when nothing comes back. The comments beside these say "NotFound404" and "BadRequest400". A reader searching for those tokens finds no matching enum member. The suffix was probably meant to carry the HTTP code, but it reads like an identifier. The same phrasing appears across many services, and some of them use ResponseCode.StatusCodeEnum.

I'll just drop the numeric suffix so each comment names the member actually thrown. I won't spell it out as "NotFound (404)", because the numeric value is owned by the enum and shouldn't be copied into prose. Only comments change, so behaviour stays identical and no test is needed. I still need to grep the rest of the project for any leftover "404"/"400"-suffixed mentions.